The CustomDefinitionTableType enum has collected a tangle of duplicate member names for the same values: uppercase forms like COMPONENT and PROPOSAL, plus business-layer names like Offer, ConfigurationItem, COMPANYITEM and TemplateElement. Other shared enums have the same problem. Because callers mix these spellings, it is hard to see that they mean the same table, and the duplicates make switch statements and serialization confusing. Only the canonical names should remain: Component, Proposal, Project, Element, ConstructionKit and Company. Every caller, including the custom-definition value repository dispatch, should use those names and keep its current behaviour.

The custom-definition values repository has two switches that dispatch on CustomDefinitionTableType. One loads values by id and language from the matching table-specific repository, wrapping each loaded item in BaseCustomDefinitionValueInfo. The other saves an item by casting item.Item with "as" to the class that matches item.TypeInfo. Both switches write their case labels in the uppercase forms: COMPONENT, PROPOSAL, PROJECT, ELEMENT, CONSTRUCTIONKIT and COMPANY.

Those uppercase names are only aliases in the enum. They are defined as equal to Component, Proposal and the others, next to further aliases such as Offer, ConfigurationItem, Components, KonfigComponent, COMPANYITEM and TemplateElement. The enum is being cut back to its real members. Once the aliases are gone, these case labels no longer compile. The fix here is to name the canonical members directly.

Because each alias has the same underlying value as its canonical member, renaming a case label cannot change which branch runs. COMPONENT and Component are the same constant, so the dispatch is identical. The same holds for callers elsewhere that I switch over. The substitution setup goes from COMPANYITEM to Company. The system-code collector goes from TemplateElement to Element and from ConfigurationItem to Component. The scripting extension goes from ConfigurationItem to Component. The dictionary class goes from Offer to Proposal. I could keep the uppercase aliases marked obsolete and migrate gradually, but that keeps the very ambiguity this cleanup is meant to remove. Since every caller is in the solution, a single rename that the compiler checks is cleaner.

One edge case is serialization. The canonical members carry EnumMember attributes, and the aliases share their values. Whether anything serialized or parsed these members by the alias names still needs a look, for example through Enum.Parse, stored strings or a DataContract client. If some code parses "COMPONENT" or "Offer" from text, removing the alias would break it at runtime, not at compile time. The same care applies to the other enums trimmed alongside this one. The data type enum carried Description attributes that mapped alias names to SQL types. The module enum had aliases whose Description kept stored names stable. The value-source enum also had aliases, and in it ATTRIBUTE_COPY = 13 stays. All of those need the same check for string-based lookups.

This file needs nothing beyond the label renames. The repositories, the casts and the wrapping of loaded items stay as they are. Other files that use any removed alias must also move to the canonical name, and the compiler will list them. Once the aliases are gone, each canonical value has only one name, which rules out the duplicate-case-value mistakes the aliases made possible.

A test should pin down the dispatch for each of the six types. Loading by id should call the matching repository and return wrapped items. Saving an item whose TypeInfo matches its runtime class should reach that repository's Save with a non-null item. It is also worth a test that Enum.GetNames on CustomDefinitionTableType returns only the canonical names. A second test should check that serialization still round-trips using the EnumMember names.